The app's startup file imports several namespaces it never uses. We now want to launch and test the app headlessly on a plain .NET host. Those imports add needless dependencies and noise, so the file should reference only what it actually needs.

The App class imports five namespaces its body does not appear to rely on: System.Runtime.InteropServices.WindowsRuntime, Windows.UI.Core, Windows.UI.Popups, Windows.UI.Xaml.Controls.Primitives and Dratevia.Beauty.Util. They are probably left over from earlier code, perhaps a message box or dispatcher use. One of the new tests runs the app under a host started as "dotnet Beauty.dll". There, every import has to resolve against whatever that host supplies. So these are dead weight at best, and build breakers at worst if the host does not provide those namespaces.

I only drop the usings and leave the class body untouched. The compiler then tells me whether anything still needed one of them. I keep ViewModels, Views, Sercies, UmengSDK, Caliburn.Micro, Domain, the advertising UI, Globalization and ViewManagement, since the code still uses them. The host-driven tests pin the real behaviour. Launch should show MainView with MainViewModel, the session should follow suspend and resume, and the rate prompt should appear on the sixth visit.